When a report is filtered by an end date given as a plain day, records confirmed later on that day are left out. Only records stamped exactly at midnight match. Users expect the whole end day to be included, so the totals stop coming up short.

Right now the query always adds "a.sure_date BETWEEN @filter_begdate AND @filter_enddate". When filter_enddate is a bare date such as 2024-05-31, SQL treats it as midnight, so any sure_date after 00:00 on that day falls outside the range. One alternative is to pad the parameter to 23:59:59, but that depends on the column's precision and is easy to get wrong. Instead I parse filter_enddate with DateTime.TryParse. If it parses and has no time part, I move it to the next day, formatted as yyyyMMdd with the invariant culture, and switch to a half-open range: sure_date >= begin and < next day.

If the end date carries a time other than midnight, or doesn't parse at all, I keep the BETWEEN form so callers who pass such timestamps see no change. The existing comment about empty dates still holds, because an empty string fails TryParse. One caveat: TryParse uses the current culture, so day/month ordering could be ambiguous. I also need to check that the @filter_enddate parameter is bound from the updated variable and not re-read from p afterwards.

Tests should cover:
- a record at 15:00 on the end day being included;
- a record at 00:00 on the following day being excluded;
- an end date with a time still behaving inclusively.